Today the queue sync on this page runs only as part of the page load. The page also needs to start the sync when it appears. That must not make the queue process twice, because load and appearing can both fire for the same page.

Right now OnPageLoadedAsync in this view model goes straight into ProcessQueue inside its try block. No other entry point exists, so the page's appearing event cannot start the sync. I want to expose an AppearingCommand that the view can bind to its appearing behaviour, built on ViewModelCommand like the other commands in these view models. It should simply call OnPageLoadedAsync(null, null) and not duplicate the sync logic. Passing null for previousPage and viewParameter is probably fine if the rest of the method does not depend on them, but I still need to check that.

Once both paths call the same method, the queue would be processed twice. A private _syncStarted flag, checked and set at the top of OnPageLoadedAsync, lets only the first caller through. The check happens before the first await, so on the UI thread there is no race between the two callers. The catch is that the flag is never reset, so later appearances of the same view model instance will not sync again. A test should confirm that ProcessQueue runs once when both appearing and load fire. The view also needs to bind the new command.